When I move from an eGK entry to a KVK entry with the card details form open, the eGK tab stays visible. The KVK tab stays hidden even though its fields are filled. The details form should always show the tab that matches the selected card's type.

LoadDataVK receives the card type and a control list. The list ends with the two TabControls, named "KVK" and "eGK", which are not columns. Right now it only takes the TextBoxes from that list and passes them to LoadDataEGK to fill by name. KartenTyp is never used, so tab visibility stays wherever the previous card left it. That works on first open but fails when the selection changes while the details are showing.

Because the TabControls are already in TxtBoxCol, I can go through the list's TabControls in LoadDataVK and set each one's Visible to whether its Name equals KartenTyp. This keeps the fix in one place and needs no new parameter. It assumes the tab names exactly match the card type strings, and the comment should state that. The existing test should be extended: open an eGK, press Up to reach a KVK, then assert that KVK is visible, eGK is hidden, and the KVK surname field is filled.